When a PvP duel ends, the game shows the dungeon's ordinary screens: the win screen if you won, the game-over screen if you lost. Neither fits a duel. There is no running score between the two players, no way to start another duel with the same opponent, and no clean way back to town that leaves the room. A duel's end should instead show a duel summary. It should show both sides' win or lose marks and scores, with the master on the left, and offer two choices. Play again starts a fresh board once both players agree. Back to town leaves the room and resets the score.

Today, when a duel reaches S_GAMEOVER, GameLogic goes to ST_GAMEOVER after a few seconds. The existing tests then expect MainGUI's gameOverScreen, or for a surrender by the opponent its winGameScreen, to be active. Both WinGameScreen.Open and GameOverScreen.Open simply activate themselves and go on with dungeon bookkeeping. That includes the lastDungeonState victory value in the win case and the DungeonSO lookup in the lost case, none of which belongs to a duel. The cause is that the end of an online game goes through the same two Open calls as an offline floor.

The smallest redirect is at those two Open methods. Each checks GameLogic.IsOnlineGame(), opens the board's ContainerPvPSummary with OpenWindow(true) or OpenWindow(false), and returns before touching dungeon state. I prefer this to teaching NetworkGameLogic to bypass the screens. Every existing path to a duel's end, whether surrender, opponent surrender or a finished board, already funnels into these two calls. Catching it there means nothing can slip through to the dungeon screens. The Board scene builder also has to create the summary as a hidden child of the GUI next to ContainerPvPSurrender, so the lookup with GetComponentInChildren(true) finds it while it is inactive.

The summary needs state that outlives a single board. The score has to survive play again, so it belongs to the persistent PUN object's NetworkGameLogic. The test reads it as ScoreMe and expects it back to 0 after leaving. Play again needs a new event, EV_PLAY_AGAIN with code 7, which continues the existing numbering. Pressing it sends the event and shows the player's own ok mark, LeftOk on the master. When the master has both its own request and the opponent's, it sends EV_START as at the start of the duel, and the flow continues through client ready to S_MASTER_TURN. The summary must close once the new duel begins. Back to town leaves the Photon room, loads Town and clears the score.

There are edge cases to get right. Sides are fixed by role, so the master is always on the left and its win shows LeftWin with RightLose. After a loss in a second duel the score must read 1–1, not reset. The order of the two play-again requests should not matter, although the test only covers the master tapping first. The opponent's request arriving while the summary is open probably needs the right-hand ok mark too, and I should check that. Surrendering from the reopened level-select must still reach the summary and not the game-over screen.

The two existing end-of-duel tests change their assertion to the summary being active instead of the dungeon screens. The second drops the check that gameOverScreen stays hidden, because the new test covers that more precisely with activeSelf on both old screens.

A new test should pin the whole loop. It wins by opponent surrender and checks the summary is open, winGameScreen is inactive, the marks are right and the score is 1–0. It then taps play again and asserts EV_PLAY_AGAIN was sent and LeftOk is shown. After the opponent's play again it asserts EV_START, settles the new floor, sends client ready, and checks it is the master's turn with the summary closed. Next it loses by surrendering and checks the summary is open, gameOverScreen is inactive, the marks are reversed and the score is 1–1. Finally it taps back to town and checks the scene is Town, there is no room, the score is zeroed and no exceptions were logged.